In the test that attaches WZ warehouse-document positions to sales documents, the local helper that lists which article IDs are linked to a given sales document is named `rodzaje`, meaning "kinds". That name misleads readers, because the helper returns article IDs rather than kinds of anything. Rename it so the name says what it returns. This fits the naming cleanup going on across the other test files. Test behaviour must not change.

The local function takes a sales-document id, `doksp`, and runs a query. The query selects `art_id` from `pozycja` for the WZ document, where `doksp_id IS NOT DISTINCT FROM` the parameter. A zero argument is passed as null, so that case covers unattached positions. The helper joins the ordered IDs with commas. The assertions then check "1,2" for the invoice, "3" for the `pg` document and "10" for positions left unattached. Nothing in the helper concerns kinds. It lists articles, so `artykuly` is the honest name. A longer name like "articles for sales document" would be more exact. I'd rather keep it short, because the call sites already pass `fa.DokId`, `pg.DokId` or 0 and that context is clear.

This is a pure rename of a local function inside one test method. The definition and its three call sites change together, and nothing outside the method can refer to it. The SQL text, the null mapping for 0, the `ORDER BY art_id` and the expected strings all stay exactly as they are. No new test is needed. The existing assertions already pin the behaviour, and all they need to do is keep passing with the same values after the rename.